Starting a build preview fails because the code still tries to open a browser address that does not exist. Saving the server config also retries one time more than intended. Enabling a scheme leaves the entries after it unprocessed. All three should behave correctly.

When no window or shortcut matched, or after an error was shown, the handler ends by calling Process.Start with args["url"]. When a build's start comes through ClearPreview, there is no address, so that call gets a null. I want to guard the call with a null check rather than build a fake address, because the errors from the earlier matching code are already shown in its own catch. In the retry loop around the config file, the test num-- <= 0 compares before it decrements. That allows one more failed attempt than num holds before the message showing WhoIsLocking appears and the exception is rethrown. Switching to --num <= 0 makes the count exact.

In the XPath loop, the break after setting @enabled to "true" stops the walk at the first match. The later elements are then left as they are, which is probably wrong for whatever the rest of the loop does to them. I will remove the break and keep flag. Tests should check a null url, the exact retry count, and a match that is not last.